In the data access layer, several methods hold a value in a throwaway local only to return it on the next line. This happens in GetReader and the stored-procedure reader method. It adds noise without adding meaning. Return values directly there, with no change in behaviour, so the code reads more cleanly.

GetReader builds a command through GetCommand with no transaction and adds the parameters. It sets CommandTimeout to 600, having first declared an IDataReader named returner as null. It assigns the result of cmd.ExecuteReader() to it and returns it. The stored-procedure reader does the same through GetStoredProcedureCommand. The local does no work: it is never checked, wrapped or disposed, so returning cmd.ExecuteReader() directly gives the same result. The caller still owns closing the reader and the connection, as the existing comment says. Exceptions from ExecuteReader still reach the caller unchanged.

The same cleanup belongs in the sibling data classes. Their ConCat overrides build a joined string into a local before returning or formatting it. Those should fold the string.Join call inline, keeping the " || " and "CONCAT(...)" forms exactly. The oddly named lambda parameter in the member filters becomes x. There is no new behaviour, so existing tests of reader retrieval and ConCat output should pass as they are. A check that ConCat("a", "' '", "b") still yields "CONCAT(a, ' ', b)" is worth keeping.